The storage service that zips and uploads a diagnostic backup hardcodes the database file names ("finddb.sqlite" and its -shm/-wal companions) and the blob container name. These values are meant to be shared configuration, and inline literals can drift from the rest of the app. Source them from the shared constants so the backup uses the same names the rest of the app relies on.

Today CreateAndUploadBackupZip builds three paths from FileSystem.AppDataDirectory plus Core.Constants.Constants.DefaultPath, then appends the literal names finddb.sqlite, finddb.sqlite-shm and finddb.sqlite-wal. The log path already comes from Constants.LogPath. The upload method calls GetBlobContainerClient with the literal "find-mobile-tech-dump" and then CreateIfNotExistsAsync. If the database name ever changes elsewhere, the backup would quietly zip files that don't exist. So I want these names to live next to DefaultPath and LogPath in the constants class, not inline. This goes along with a broader tidy-up in which the blob connection string fallback also moves into constants.

I'll reference DBName, DBNameShm and DBNameWal for the three database files and AzureContainer for the container. That means those members need to exist in Core.Constants.Constants. Their values must match the current literals exactly, or the backup will point at the wrong files and the container name will change. The SQLite setup probably uses the same file name, and I should check whether it can read it from DBName too. The shm and wal files may not exist when the zip runs, so I should confirm how the existing zip logic handles missing files. A test should check that the built paths and the container name match what was produced before.